GlobalCache provides GetUserIdsByGroups, GetUserSupervisionScope and IsGroupLevelSecurity as plain public methods. Code that reaches the cache through the IDbCacheObject interface cannot count on GlobalCache to supply them. These three should be recognised as GlobalCache's implementation of that interface's members. Callers holding only the interface would then get the same group expansion, supervision scope and security-mode answer as callers using the concrete class.

GlobalCache already carries working versions of these methods. GetUserIdsByGroups returns Nothing for a Nothing argument and otherwise builds a HashSet from the ids before expanding groups. GetUserSupervisionScope looks the user up in dictUsers and can return Nothing. IsGroupLevelSecurity compares Users.UserSecurityMode with GroupDriven. None of them is tied to IDbCacheObject, so code typed to the interface has no GlobalCache implementation of these members to bind to. I will add Implements clauses to the existing methods and leave their bodies unchanged, instead of writing separate forwarding members. That keeps one code path and does not change behaviour. The same Implements wiring is being applied to the type-list collections (AccountAccountTypes and the Contact lists) for ITypeList.

Signatures must match exactly. That means IEnumerable(Of Guid) in and Guid() out, Guid in and SupervisionScope out, and a parameterless Boolean. I still need to check that GlobalCache already declares Implements IDbCacheObject at class level, and that the interface declares these members with those signatures. If the class-level Implements is missing, it has to be added. A test should reach each method through an IDbCacheObject reference. It should confirm Nothing for a Nothing group list and an empty array for an empty sequence, and it should confirm the security-mode result matches the concrete call.